Every playlist item class keeps its own static Random to draw unique IDs. Two generators created in the same clock tick share a seed, so items of different types can get the same ID. IDs should come from one shared generator to lower that risk.

At present SuperStatePlaylistItem has a private static _uniqueIDRandom. It uses it in the constructor and when it sets the clone's _uniqueID. The base PlaylistItem and many sibling classes each have their own static Random, named _idRandom, _rand, _random and so on. Each one comes from the parameterless Random constructor, which is probably seeded from the clock. So when several classes initialise their statics in the same tick, their sequences can repeat each other, and items of different types can end up with the same _uniqueID.

The fix is to make the base class's generator internal and call it UniqueIDRandom, then have every subclass draw from it and drop its own field. I prefer this to seeding each class differently because it is simpler, and one source means no two classes can line up by seed. Uniqueness still isn't guaranteed, since Next can repeat. Random isn't thread-safe, so it is worth checking whether IDs are ever assigned off the UI thread. Every other item class still needs a look for a private generator left behind. A test should create items of several types one after another and assert their IDs differ.